Three file operations mishandle files, and all three affect encrypted ".enc" files. Moving a file into a different format, such as an encrypted file to a plain ".html" target, writes the new file but leaves the source behind, so the move acts like a copy. One read path consumes the whole stream before the data is used. Appending text to an ".enc" file adds plaintext onto the ciphertext and corrupts it. Moves should remove the source, reads should return the full content, and appends to encrypted files should stay readable.

In the move routine, the branch that converts between extensions opens a second stream, fs2, and writes the transformed bytes into it. Unlike a real move, it never removes the source, so a caller moving an encrypted file to a plain file ends up with both files. The fix is to delete the source through fInfo once the new file is written and its streams are closed. I put the delete after the using blocks so the source is not still open when it is removed. The test for moving to a plain ".html" file should assert that the original path no longer exists, as well as checking the decrypted content.

In the read path, fs.Read fills fileBytes, which leaves the stream at its end, and the same stream is kept as stream. Code further down that reads from stream probably gets nothing, especially on the non-".enc" path. Seeking back to the beginning right after the read is the smallest fix, and it does not change how fileBytes is used.

The append routine opens the destination with FileMode.Append and writes content as text. For ".enc" files that puts plaintext after ciphertext, so the whole file no longer decrypts. Encrypted data cannot be appended in place here, so for ".enc" I decrypt any existing bytes with FileSecure.DecryptFile and _FileKey and put them in a MemoryStream. I write the new content through a StreamWriter, encrypt the whole buffer, and rewrite the file with FileMode.Create. If the file does not exist yet, the buffer starts empty. ms.ToArray still works after the writer disposes the stream, which also flushes the text. Other extensions keep the plain append.